Asking for a population icon whose sprite is missing from the atlas throws KeyNotFoundException unless the level-1 icon was already requested and cached. A missing icon should fall back to the level-1 icon with a warning, and return null if level 1 itself is missing. It should never crash.

Today both population icon lookups fall back to _populationIconSprites[1] when _populationIconsAtlas.GetSprite(key) returns null. That is the single-argument overload and the mood-and-level overload. The dictionary index throws if level 1 was never cached. The comments on both fallbacks say this is a known ordering dependency. So whether a missing sprite crashes depends on which icon the UI happened to request first.

My fix is to call GetPopulationIcon(1) instead of reading the cache directly. That overload already does the atlas lookup and probably caches the result, so the fallback works in any order. In the single-argument overload this is a recursive call, so I guard it: when populationLevel is 1 and its own sprite is missing, I return null instead of recursing forever. The mood overload can call GetPopulationIcon(1) without a guard because it goes through the single-argument path. The warning still goes to the log.

Tests should cover three cases. A missing level requested first returns the level-1 sprite. A missing level 1 returns null with a warning. A missing mood sprite returns the level-1 sprite and does not throw.